When fetching invoices, headers or invoice XML from KSeF goes wrong, the service hides the failure. It answers "retry later" no matter what the cause was. If one XML download fails, it quietly stops and returns a partial set as if nothing happened. Clients cannot tell a real error from a temporary one and may retry without end.

Wanted: a failure in these operations comes back to the caller as an error with its message. An unrecognised mode no longer stops startup. Repeated calls no longer leave HTTP clients behind.

Today the three invoice operations (GET_INVOICES, GET_HEADERS, GET_INVOICE_XML) each wrap the query and the confirm step in a catch. That catch logs the exception and returns an InvoiceResult with RetryLater set. Inside the per-invoice XML loop, an exception is logged and then `break` ends the loop, so the caller gets whatever was collected before the failure. A bad request, an auth problem and a network blip all look the same, either as "try again" or as a short list presented as complete.

The reason it was done this way is probably that ProcessRequest was `async void`. An exception escaping it had nowhere to go, and the client would get no answer. The request dispatch is now becoming an `async Task` run inside a wrapper that catches, logs and writes a status "error" reply carrying the message. With that in place, the honest thing in these catch blocks is to keep the log line and rethrow. I choose that over adding a new error field to InvoiceResult, because the wrapper already gives one uniform error shape for every operation. The loop's `break` becomes a rethrow for the same reason: a partial result must not pass as a full one.

Two smaller fixes belong here. First, the base URL selection currently throws InvalidOperationException for an unknown tryb. I make it fall back to KsefUrl.TEST instead, so a mistyped mode no longer throws at that point. Second, the two methods that build their own HttpClient for a tryb-specific BaseAddress never dispose it. Making them `using var` is the smallest fix. A shared client would need a separate client per base address, which is more than this needs. I still need to check that each response is fully read before the method returns, since disposal happens when the method's scope ends.

Tests should pin down three things. A failing query in any of the three operations should return status "error" with a message, not a retry answer. A failure on one XML in the middle of a list should give an error, not a shortened list. The process should keep serving other requests after such a failure. The concurrent-request test helps confirm the new wrapper does not mix up answers.